When the ball hits the net and that point decides a game, set or match, the display still shows the net panel, so the win is never announced. A net ball should show as net only when it is a plain fault. A point that wins a game, set or match should show that result instead.

Right now, when ball.hitTheNet is true, the code calls pointSys.playerFault(ball.lastHiyBy) unless ball.hitted==1. When ball.hitted==1 it scores a failed serve through the other branch, which I'm not changing. Then, whatever that call returned, it unconditionally sets scored to ScoringEvents.net. That throws away the result the point system worked out, so a net ball that ends a game, set or match is reported as just net. Whatever consumes scored probably never gets the game, set or match event for that point.

I'll replace the unconditional assignment with a conditional one. scored becomes net only when the returned event is fault, and every other value passes through unchanged. That keeps the net panel for ordinary faults and lets bigger events through. I won't special-case each of the game, set and match events, because a list like that breaks whenever an event is added. I also need to check which value the failed-serve branch returns. If it isn't fault, a first-hit net ball will no longer show as net, and I may need to handle that. I'll update the comment to match.

A test should cover two cases. A net fault in a normal rally still yields net. A net fault that clinches a game, set or match yields that event.